Importing a change-of-state event parameter from CSV gives the wrong list of property states. Each state is written to CSV as two brace groups, a type and a value. On import, though, each single group is read as its own state, and the text keeps growing from one state to the next. As a result, an export followed by an import does not round-trip. Import should read the states back exactly as they were exported.

In CChangeOfStateParamBacVal.ImportFromCSV, part 1 goes to the unsigned time delay, and every part from index 2 onward is wrapped in braces and fed to a new CPropertyStatesBacVal. This has two faults. First, `text` is appended to and never reset, so each later state is parsed from all the earlier groups joined together. Second, CPropertyStatesBacVal exports a state as two groups (type, then value), so taking one group per state pairs a type with the wrong value.

I will rebuild `text` from scratch on each pass. Each pass will take parts[index] and parts[index+1] as "{type}{value}" and advance index by 2. The loop will run only while a full pair remains, and it starts only if there are more than 3 parts. With exactly 3 parts the state list is cleared and left empty, and an odd trailing group is ignored. The upper guard on at least three parts stays as it is. I am assuming that exact two-group export shape, so I should check CPropertyStatesBacVal's export. A test should export a parameter with two or three states, import the result, and compare state by state, including types. It should also cover an odd trailing group.